The story menu code is hard to read because of vague local names. A Text is called `name`, which reads as a plain string or shadows a common identifier. The bookdata component is `temp_data`, the page parameter of `set_book` is `p`, and the loop variable in `reset_content` is `n`. The same naming cleanup is happening across the achievement and story scripts. This file should use descriptive names that match its neighbours, such as the `page` parameter in `OnSelect`. Behaviour must stay exactly the same.

Today, for each entry under `key`, the code instantiates `node_act`. It fills the ActName text with name and title and copies filepath, page, chapter (parsed from `key`) and title into the bookdata component. It then wires the button to call `set_book` with those fields. `set_book` sets `Title.text` and forwards to `_Story_text_set.OnSelect`. `reset_content` destroys every child of `parent`. Nothing here is broken. The issue is readability: `name`, `temp_data`, `p` and `n` say little, and `name` invites confusion with an object's name. `OnSelect` is taking `page` as its parameter name, so `set_book` should match it.

I am only renaming locals: `act_name`, `book`, `page` and `child`. I am not restructuring, for example by pulling the repeated `jsondata[key][i]` lookups into a variable, because the aim is a pure rename with no risk of changing behaviour. The lambda passed to `AddListener` captures `book`, which is declared inside the loop body. Each iteration therefore still gets its own bookdata reference, and the rename keeps that as it is. I do not rename it to anything that collides with a field of the class. `set_book` is private and its callers bind by position, so renaming its parameter affects nothing outside this class.

The rank check, the Image lookup and the FindChild paths stay as they are. For verification, a compile plus a quick check in the editor is enough. The story list should still show "name  title" for each act. Clicking a button should still set the title and open the right file, page and chapter background. Calling `reset_content` should still clear the previous nodes.